The public Common.ModuleStatus enums use member names that are inconsistent and awkward for consumers. Examples are OnPreauth, NoError and ModuleOvercurrentCondition. They should be renamed to clearer, consistently cased names: OnPreAuthorization, None and ModuleOverCurrentCondition. The internal translation from module-bay status values to the public enums has to keep mapping every state and error code correctly after the rename.

This file has translation methods such as TranslateModuleBayErrorCode. They compare the ordinal of an internal ModuleStatus value against each known internal member and assign the matching member of the public Common.ModuleStatus enum. Today the public enum members mirror the internal names, which is why the code reads DetailedState.OnPreauth, ErrorCode.NoError and ErrorCode.ModuleOvercurrentCondition. The public enums are being renamed, and these references will stop compiling until they point at OnPreAuthorization, None and ModuleOverCurrentCondition. The internal ModuleStatus names on the left side of each comparison keep their current spelling. I only change the Common side, so the ordinal matching logic stays as it is.

The default value of code in TranslateModuleBayErrorCode also has to become ErrorCode.None, because it is the fallback when no ordinal matches. Other code in the project that uses the old public names probably needs the same update, so I'll search for them. That covers documentation comments too. Because renaming public enum members breaks consumers, the change is probably worth noting in release notes. A test should check that each internal state and error ordinal maps to the renamed public member, especially NoError to None and OnPreauth to OnPreAuthorization. It should also check that an unknown ordinal still falls back to None.